The test query that sums the ledger debit for a product's invoice builds its SQL by pasting the product ID into the text. The same test helpers already pass values as named parameters elsewhere. This query should do the same, and the asserted total of 80 must stay unchanged.

Right now the assertion concatenates product.ProductID into the subquery's WHERE clause. That subquery looks up InvTransactionMasterID from tblInvTransactionDetails, and the outer query sums Debit for LedgerID 1 on the matching accounting master. Nearby test helpers are moving from concatenated SQL to ExecuteQuery with a second argument, a new object[,] of name/value pairs. The batch-count helper and the tblJobTracking insert are examples, and that pair array matches what ExecuteQuery_SP already accepts. This query is one of the leftovers, so I'm bringing it in line instead of writing some other helper or formatting string.

I'll put @product in place of the concatenated value and pass { "@product", product.ProductID }. The rest of the SQL stays as it is, including the scalar subquery using "=". That means it still expects exactly one detail row for the product. The test should keep checking that General.Val of the first cell equals 80, so the parameterized query returns the same total as before.